The power-up bottle test's expected bottle kind (bonus time versus medicine) depends on how many random draws the menus and the shaking hand happen to make before the throws. Fixes to the hand shake shift that sequence, so the test should pin the outcome reliably regardless.

The test builds a round with Round().Do(Throws(shots)) and asserts that the first power-up type is BonusTime or Medicine according to the bonusTime flag for each shots row. With beer in the meter, the bottle's kind is drawn from UnityEngine.Random after the hand-shaking effect's draws. HandShakingEffect is being corrected to shake about its local position and to keep its ShowhandShake coroutine going instead of stopping it. That probably changes how many draws land before the bottle is chosen, so the expected rows would silently depend on menu timing and shake behaviour.

I would rather not just re-tune the InlineData to whatever the new sequence yields, because that stays brittle. Instead, I split the session: run Round() first, then set Random.seed to 0, then do the throws. Everything the menus and the "wait 7" consumed is discarded, and the throws always start from the same state. Seeding at the start of the session would not help, because the draws made during the menus would still count. I still need to check that each existing row gives its expected kind from seed 0.